The actions controller on the player is full of defensive null checks around its network agent, player controller, weapon and ability managers, swipe manager and animation control. When a prefab is wired wrong, actions quietly do nothing: reloads finish with no visual, animations don't play, and weapon changes are refused. Nothing says why. These components are required parts of the player, so a missing one should show up at once as an error that points to the broken reference. The control flow should also read simply and not be wrapped in guards that are never meant to fire.

Right now `ActionsController` treats every collaborator as optional. In `Update`, `controlled` is false if `networkAgent` or `playerController` is null. `PerfromAction` only routes to `PlayRemoteAction` when the agent exists and is not locally controlled, so a missing agent silently counts as local. The readiness switch returns false for reload and for other abilities when the relevant manager is absent. It gates `WeaponChange` purely on `weaponManager` being non-null. The reload coroutine, the cancel path and `MakeAction` each skip their visual or animation call when `weaponSwipeManager` or `playerAnimationControl` is missing. `FindComponents` tolerates a missing `ComponentFinder` and leaves `playerAnimationControl` null.

The trouble is that none of these states is a legitimate runtime case. A player without its network agent, controller, managers or animation control is a broken prefab or scene. The guards turn that into invisible misbehaviour, which is harder to diagnose than an exception with a stack trace. So the fix is to remove the guards and dereference directly. A misconfiguration then fails at the first use, inside the method that needs the missing piece.

I considered keeping the checks and adding warnings instead, but that keeps the double paths and the odd semantics. An example is readiness returning false, which looks to the player like a cooldown. The direct form is shorter and states the invariant plainly. For `WeaponChange` the readiness answer simply becomes true, because the manager is assumed present. In the cancel path I can call `ObjectFinder.GetWeaponSwipeManager().VisualiseReload(1f)` inline, and the `ComponentFinder` lookup can collapse to one expression.

The edge cases are mostly about where errors now surface. `Update` runs every frame, so a missing `networkAgent` or `playerController` will throw every frame rather than once. That is noisy but unmistakable. `PerfromAction` with no agent now throws instead of running the action locally. If `ObjectFinder.GetWeaponSwipeManager()` returns null in some scene, for example one without the swipe UI, cancelling a reload will throw there. It still needs a look whether every scene that spawns players has one. I should also check whether any player prefab variant, perhaps the remote or bot version, lacks a `ComponentFinder` or any of these components. If one does, it needs fixing in the prefab, not by putting the guard back.

The same cleanup runs in neighbouring code. `ObjectFinder.FindCamera` stops falling back to any scene camera. `NetworkLauncher` drops its checks on `passwordCheck`, `serverListUI` and an empty selected room name. The score manager drops its `scoreRows` and row null checks and its minimum-of-one player count. The score counter always calls `NetworkScoreManager.UpdateScores()` after it reads the stream. Keeping these consistent means the project-wide assumption is "required references are assigned". I shouldn't leave half the code guarding and half not.

A test should pin down the contract. A correctly assembled player can reload, change weapons and cancel actions, with the swipe visual reaching 1 and the animation control receiving `MakeAction` and `CanselActions`. Readiness for `WeaponChange` is true. Removing `ComponentFinder` or the agent from the object makes `FindComponents` or `PerfromAction` throw, rather than leaving the action silently skipped.